Two table-building bugs need fixing. A table created from a template with no data rows comes out with every template row deleted, when the template rows should stay as they are; the new test expects the rows "Head A/Head B" and "Cell A/Cell B" to remain. Separately, narrowing equal-width columns splits the total evenly but drops any remainder, so the columns no longer add up to the table width.

When the template table is filled, each data row overwrites a donor row, and then a loop removes every donor row from index rows.Count onward. With zero data rows that loop starts at 0 and removes the whole template, leaving an empty table. I keep the loop as it is and add a guard to its condition that rows.Count is greater than 0, so the tail is still trimmed when there is data. With no data, the template rows are kept untouched instead of having some fallback row invented. A test should create a table with only a template, no rows, and check that the template's row texts survive.

In NormalizeWidths, the equal-width branch repeats total / widths.Count for every column. Integer division drops the remainder, so the widths can sum to less than total. I give the last column the remainder and keep the Math.Max(1, …) floor for each column. The scaled branch and the zero-sum fallback are left as they are. When total divides evenly, the result is the same as today, for example 9000 across 2 columns gives 4500 each.